The DivIDE emulation code is hard to read and easy to break. The drive-select constant also sets the page count for the 128 KB memory layout, so changing one would silently change the other. Several locals have names that say nothing or mislead: a data-port byte, the HDF header flags, and the sector-data offset. A hardware id is passed as a bare number, some casts do nothing, and the disk-identity routine allocates a buffer it never uses. I want this tidied so each value means one thing, with no change to emulated behaviour.

The constant DEV is 0x10. It is used as the drive-select bit in RegW_187, and its own comment says it is also the page count for the 128 KB layout. The KB128 case allocates RAM as new byte[DEV, 8192]. That only works because 0x10 happens to be 16. The drive-select bit is fixed by the IDE register layout, and the page count is fixed by the memory size, so the two are unrelated. I'll write 16 directly in the KB128 case, next to the 4 and 64 used by the other layouts, and trim the comment so DEV only describes the register bit. The allocation stays 16 by 8192, so nothing changes at runtime.

The locals in the HDF header parsing are the worst for reading. Buf[0] goes into a variable called Headmask and then into Disk[].Flags. The little-endian offset from Buf[1] and Buf[2] goes into LastCluster and then into StartData. The nearby comment already calls them flags and the start of sector data, so I'll rename them flags and dataStart. In the data-port read, cp8 holds the byte taken from DRQbuff, so data is the plain name for it. These are pure renames: the assignments, the shift-and-or, and the IdeInfo calculation all stay the same.

In the ROM setup, when Properties.Settings.Default.DivIDE is set, the code calls ULA.HW_Enable(0x2711). I'd rather name the device than pass a literal. ULA probably already exposes HW_Divide for this, but I still need to confirm it exists and equals 0x2711. If the value differs, this stops being a cleanup and would change which hardware gets enabled.

Some casts are noise. In the page display, (int)ControlRegister is assigned to an int. In the Sector register read and the drive/heads register read, the (byte) casts on Disk[].Sector and Disk[].PortDriveHeads are probably redundant. That only holds if those members are already byte, or if ControlRegister converts to int implicitly, so I'll check the declarations. If any of them is wider, dropping the cast won't compile, and I'll keep it there. I'm leaving the (byte)(data & 0xff) on the data-port return alone, because DRQbuff elements widen into a UInt32 there.

CreateDiskIdentity allocates a 512-byte array and then overwrites the reference with File.ReadAllBytes. The comment even admits the returned length is the file's length. I'll return the ReadAllBytes result directly. The behaviour is identical, including an exception if the identity file is missing. I'm deliberately not forcing a 512-byte result here. That would be a behaviour change, and it isn't what this task asks for.

Since everything should behave exactly as before, the tests should pin the outputs down. Selecting the 128 KB layout should still give a RAM array with 16 pages of 8192 bytes. Loading an HDF with a known header should still set Flags from byte 0, StartData from bytes 1 and 2 (high byte second), and DeviceIdent to the position after the header plus 11. Reading the data port across a sector boundary should return the same bytes in the same order and still trigger the read-ahead. The Sector and drive/heads register reads should return their stored values unchanged. CreateDiskIdentity should return exactly the file's bytes and length. With DivIDE enabled in settings, the same hardware id should reach ULA.HW_Enable as before.